The method that sets up the plugin menus, and the region around it, are misspelled "plugsin". That makes them hard to find when searching the main form for plugin code. They should be spelled "plugins", with no change to behavior.

Today the constructor calls plugsin_init() before GetInit(). That method counts meter and download plugins through plugin_meter_init and plugin_download_init and decides whether the connect menu becomes a dropdown. The code is fine. Only the name is wrong: "plugsin" is a transposition of "plugins", and the enclosing region is labelled "*plugsin*" too. A search for "plugins" misses both, which is awkward next to the correctly spelled plugin_meter_init and plugin_download_init.

I will rename the method to plugins_init and fix the region label, and leave the order of the call and the doc comment alone. Because the method is private, the only caller probably sits in this class, namely the constructor call. Still, I will search the project for any other "plugsin" reference, such as designer-wired handlers or reflection by name, before I finish. Nothing new needs testing. The project should still build, and the connect menu should still build the same way at startup.